The device model code for the TCP_11_844A_0101_8x1B family, and a related family, carries clutter. Several files import namespaces they never use. Some containers also declare data object fields, such as STD_LockingState_1, that nothing reads or assigns any more, and the same field appears in more than one partial container. The goal is to remove the dead imports and the orphaned field declarations so each partial class lists only what it really uses. That makes it easier to see which parameters a device actually exposes and removes noise from compiler and IDE warnings. Behaviour must stay the same.

In this file the using block pulls in namespaces that nothing here seems to reference: DataObjects.DataObjects.DataObjects, ProtocolSpecific.ISO_OSI_Layer7.Attributes, EDDDataObjects.DataFormats and EDDDataObjects.Visibility. Further down, among the public fields of global-qualified EDD data object types, sits STD_LockingState_1, an EDDBitEnumerated16DataObject initialised to null. The same name is also declared in another partial DatasetParameterContainer file of this namespace. If these fields belong to the same partial class, that would be a duplicate member and would not compile, so the more likely situation is that they are separate classes that each carry a stale copy. In either case I want no leftover declaration that nobody initialises or reads.

I could have left the field in one place and only trimmed imports. But keeping a null field that nothing assigns invites someone to read it and hit a null reference. I am also removing it in the sibling container files, so leaving this one would be inconsistent. Before deleting it I need to search the whole project for STD_LockingState_1. That covers accesses through reflection or attribute-driven lookups by field name, since the data object framework may bind members by name. If anything does bind it, the field has to stay. I will do the same check for each namespace I drop. The check matters most for Visibility and DataFormats, whose types might only be used through attribute arguments further down the file.

No runtime behaviour should change, so the main safeguard is a clean build of the whole device model project. After that, a smoke test should load the container and enumerate its data objects, to confirm that the set of registered parameters, apart from the removed unused field, is unchanged and that nothing fails on a missing member lookup.